Without a mapping file the importer has an empty built-in mapping, so nothing from a standard gINT database gets mapped. Also, when a mapping file aliases a column, the target fields fed by that column are reported as unmapped. Both should work.

Right now `Default` is just `new GINTDataMappingModel()`, an empty model. `PropertyMap.Create()` and a mapping load with no file both get a mapping that knows no tables or columns. I want `Default` to hold the general gINT mapping: the PROJECT, POINT, LITHOLOGY and SAMPLING tables, the target-to-source field table, default values and empty lookups. I'll build it in a static `CreateDefault()` in a second part of a now `partial` class, so the data sits apart from the logic. `Default` is shared and the Remove methods change `Source` in place, so those changes reach every holder of this one instance.

The mapped-field check finds the entity's custom name, then calls `ContainsSourceField` with the default field name. The entity's fields are probably matched by their custom names, so an aliased column fails this check. I'll pass `GetCustomSourceFieldName(sourceField)` instead. With no alias, Custom equals Default, so nothing changes in that case. Tests should pin down two things: the default model reports fields such as PRJ_NAME as mapped, and an aliased column still counts as mapped.